Several Unity scripts clone prefabs and then cast the result with a redundant `as` that the compiler already knows the type of. The casts clutter the code and can hide a mistyped target by silently giving null. Clean these up across the project so the instantiation code reads plainly.

In the news loader, `LoadAsset(gameObjectName) as GameObject` gives a GameObject. That value then goes through `Instantiate(newsObj) as GameObject`. `LoadNewsEmbedded` does the same with `Instantiate(newsEmbedded) as GameObject`. The generic `Instantiate<T>` overload already returns the argument's type, so the `as GameObject` adds nothing. The same pattern shows up with CharWalking in CharWalkingManager and with GSGroupBanner and GSGameBanner in GSLogic. I'll drop the cast at each of these call sites. The `as GameObject` on `LoadAsset` stays, because that call really does return a base Object.

There is one thing to check in the embedded case. If `newsEmbedded` is declared as a plain Object and not a GameObject, the result would stop being typed as GameObject and the assignment would no longer compile. I'll confirm the field's type before changing it. Behaviour should not change at all. The check that matters is that the project still compiles and that the news loads from both the bundle path and the embedded path.